Two device calls misbehave. Setting the global rapid-trigger value from the actuation page sends a wrong record length, because that page passes its value (e.g. 30 for 1.5 mm) as the size, so the value may not be applied. Reading the current profile hands the daemon no room for the profile index it writes, so reads can fail when the active profile is not the first. Both should work reliably.

The global rapid-trigger setter computes its length as the marshaled size of one entry times `size`, narrowed to a byte. The struct only marshals one entry, 9 bytes, and callers such as the actuation page pass their trigger value in `size`, so 30 yields 270, which wraps to 14 and misdescribes the buffer. I set the length to the size of the single marshaled entry and leave `size` unused rather than clamping it, since no value of it describes the record actually sent. Callers probably still need a look, but the signature stays.

`DeviceApi_GetCurrentProfile` receives `new byte[0]` where the daemon writes the profile index, a DWORD, so it writes four bytes past an empty array. I pass a 4-byte array and still return only the name. One test makes "Profile 3" current and reads it back a hundred times, then forces a collection to surface heap damage. Another passes 30 as the size and checks that the stored cbMakePos is 30.